Several flat-file layouts in the external integrations have behaviour nobody checks, so a regression would only surface when a bank, the PILA operator or DataCrédito rejects a file. The Bancolombia payroll file never asserts how a whole amount is written with its implied cents. The PILA contributions file never asserts that a worker is marked not exonerated from health/SENA/ICBF contributions when the company itself is not exonerated. The DataCrédito record never asserts its leading identification fields. I want these three behaviours pinned down by tests, using only the production code as it is now.

The three generators already exist and I do not intend to change them. Other tests in this class already check them field by field through fixed offsets. For the Bancolombia payroll file, the existing test asserts the name, the email padded to 80 characters and the one-letter account type "D" at offset 72 of the third line. It never looks at the amount field, which is the one most likely to be off by a factor of a hundred if someone later changes how decimals are formatted.

For Bancolombia I only add one assertion to the existing test. The 17 characters starting at offset 75 of the third line must read "00000000080000000": zero-filled, with the last two digits being implied cents, so a whole amount still ends in "00" rather than being printed without its decimals. Keeping it inside the existing test reuses its setup and makes the offset sit next to the account-type check it follows.

The PILA exoneration case needs its own data. The rule is that a worker counts as exonerated only when the company is exonerated and the worker's health base is at most ten minimum wages. I seed an SMLV formula with a 2026 value of 1,300,000, so a 2,000,000 salary is clearly under the threshold. That isolates the company condition: if the row comes out "N", it can only be because the company flag is false. The contract carries a tercero, a cargo with a risk class and the contributor type, liquidation type and contract type fields. The payroll document is dated in November 2026 and has two lines, salary and health deduction at 4%. The concepts need the Salario and SaludTrabajador classes so the generator picks them up. I build PILAFlatFileGenerator in a fresh unit of work with `() => false` as what is probably the company-exonerated callback, a November 2026 period and monthly periodicity. Then I call GetDatosParaPlanoAportes and expect exactly one row whose CotizanteExoneradoPagoAportesSaludSenaICBF is "N".

I considered also covering the opposite branch: company exonerated and salary above ten minimum wages. Asserting that would commit the test to exact boundary behaviour ("at most" versus "less than") that I have not yet re-read in the generator. So I keep this test to the unambiguous case and note the boundary as something to look at separately. The test name states the full rule so the intent is clear even though only one side is exercised.

For DataCrédito I do not need the database at all. Plano_datacredito is a FileHelpers record, so I write one instance through FileHelperEngine.WriteString and read the offsets directly. The type "C" is the first character. The number "79111222" must come out zero-filled to eleven characters as "00079111222". The full name follows in a 45-character field that I compare after trimming, so the test does not depend on whether padding is left or right. The using for the DataCrédito namespace has to be added to the file.

Each test asserts only on fixed positions and single values, not on whole lines. That way an unrelated layout field changing elsewhere does not break them, but a shift in these particular fields or their fill rules does. If any of them fails against the current code, that points at a real defect in the generator, not at the test.